The test class includes two tests, one for CategoryFilter and one for TextFormatter, that only exercise Enterprise Library's own classes. They never touch our EntLib5Logging code. They pin down third-party behaviour we do not own. The formatter test also compares against a local-time string, so its result can depend on the machine's time zone and culture. These tests should be dropped so the suite covers only our own logging setup and cannot fail for reasons outside our code.

Alongside the tests for our own logging setup, the class has two tests that build Enterprise Library objects directly. The first is CategoryFilterDeniesAllButEntriesWithAnAllowedCategory. It constructs a CategoryFilter in DenyAllExceptAllowed mode and checks which LogEntry category sets it lets through. The second is TextFormatterFillsEachTokenOfTheTemplate. It formats an entry with a hand-written template and compares the output to an expected string that includes entry.TimeStamp.ToLocalTime() rendered with its default ToString. Both rely on a private Entry helper that builds a LogEntry from a list of categories. None of this goes through EntLib5Logging, so these tests tell us nothing about our code. When they fail, the cause is the library or the environment. The local-time string in particular depends on the current culture and time zone.

I could rewrite the formatter test to pin the culture or use a fixed format. That would still leave us testing the library's token handling rather than our configuration, so I am removing both tests and the Entry helper outright. Nothing else should call that helper, but I will confirm it.

Once they are gone, the using directives for System.Diagnostics (only there for TraceEventType) and for the Logging, Filters and Formatters namespaces become unused, so they go too. System.Collections.Generic and System.IO stay. The remaining tests still need System.IO for the folder cleanup with Directory.Delete, and System.Collections.Generic may still be used elsewhere in the file. I need to check that no remaining test references LogEntry or another type from the removed namespaces, so the file still compiles. The remaining tests should keep covering what our configuration actually writes out.